This file no longer builds against the current helpers. The toast call passes a named argument the toast API no longer has. The slot scan checks an army slot state that no longer exists. Some calls to the move helper leave out the optional bracket and completion arguments. The chapter code needs to compile again, with unchanged behaviour.

Three things break the build here. The wheel line calls SwingToast.Say with cooldownKey:, but the toast's optional parameter is now named key, so the named argument no longer matches. The slot scan tests s.state == SwingArmy.State.Empty. The state enum has been reworked, and other code now checks State.Dead where it used to check Off. The free slot a refill can take is probably what State.Waiting now means. The comment beside the check still talks about keeping the first empty slot as the refill target, so I keep that intent and only swap the member. I still need to confirm Waiting is that meaning and not a separate pre-spawn state.

Do(move, key, what, mark, done) has doc text calling mark and done optional, but both are required parameters. Newer call sites pass only the first three. I make both default to null rather than adding an overload, because the body presumably already handles null for both since the docs call them optional. I still need to check that. A test should confirm a Do call with no mark or done still shows its button, and that the refill scan picks the first waiting slot.